The chat server's room scope and room access enumerations have been redefined with new member names, so the create-room form no longer builds against them. Its default room settings and the mapping from each chat rule choice to a scope or access value need to follow the new definitions. Rooms created from the form must keep the same behaviour: Kingdom scope and Open access by default, with each rule selecting its matching value.

The create-room form resets its CreateRoomRequest to RoomScope.Kingdom and RoomAccess.Open, with an empty name and welcome message. A switch on chatRuleFormData.RuleType then sets roomScope for KingdomOnly, AllianceOnly and Global, and sets roomAccess for Open, InvitesOnly and AllowRequests. The scope and access members now have uppercase names, and the old names are probably gone, so every one of these references has to move. Most are a plain case change. Two are not. InvitesOnly maps to INVITE in place of InviteOnly, and AllowRequests maps to REQUEST in place of AllowRequestJoin. I want to get those two pairings right, not just upper-case the old spelling. The comment about defaults matching the Open and Kingdom rules stays true, and the defaults keep their meaning.

The room view changes along with this. PlayerRole now uses REQUESTED, BANNED and OWNER. The local role starts as VIEWER where it was None. The join callback checks REQUEST where it checked Closed. Any other uses of these enumerations elsewhere in the client still need a look. A test should check the default request and confirm that each RuleType yields the expected scope or access value, especially the invite and request-join cases.